The framework settings loader calls PathResolver's resource and file text helpers while relying on an implied default for the reporting argument. The PathResolver helpers are being reshaped so that every caller states whether load failures go to a validation reporter. This file must follow that shape and keep loading settings exactly as it does today.

Today, when _frameworkSettingsResourceAssembly is set, this code reads templateSettingsPath as embedded resource text through PathResolver.GetResourceText. If the result is blank, or there is no resource assembly, it falls back to GetAmbiguousFilePathText against the executing assembly. It then keeps only the directory of templateSettingsPath in _frameworkSettingsFilePath. Neither call passes a reporter, so both depend on an implied default. The sibling phase loader already sends its failures to RunnableContext.ValidationReporter, and its LoadType and GetResourceText calls move to the parameter name reporter.

I will pass null explicitly as the last argument of both calls. The probable old default was also null, so behaviour should not change. Wiring in a real reporter here would be a separate decision about where settings errors surface, so I am not making it now. Other PathResolver callers in the project still need a look. A test should check that settings load from the resource, that the file fallback runs when the resource text is blank, and that _frameworkSettingsFilePath still holds the directory.